The word-segmentation class in the Qcms namespace is hard to read and carries dead code. The constructor declares a StreamReader and a FileStream that are never used, the file imports System.IO for no reason, and the working fields are named s1 and s2 with split buffers named findtxt1 and findtxt2, so it is unclear what each one holds. There are also redundant ToString calls on values that are probably already strings. Please tidy this class so that its intent is obvious, without changing what it segments or what Show returns.

Today the constructor of participle reads the dictionary text from Resource1.CD, passes it through delhtml.checkStr, and splits it on newlines into findtxt1. Each line is then split on tabs into findtxt2, and the first column goes into the Hashtable ht. It copies Content into s1 and calls Go. Go repeatedly takes up to four characters from the front of s1 and shortens the candidate until Findit accepts it or it runs out. Each piece goes onto s2 followed by "/". PrintR appends whatever is left, and Show splits s2 on "/" and resets both fields to "0". The names hide all of this. s1 is really the unconsumed remainder and s2 is the accumulated result, so I am renaming them rest and result. findtxt1 and findtxt2 become lines and fields. Those names describe what is in the variables.

The StreamReader sr and FileStream fs are declared and set to null but never used. They are the only reason System.IO is imported, so both the locals and the using directive go. I considered leaving the names alone and only adding comments, but the fields are touched in Go, PrintR and Show, and comments there would have to be repeated everywhere. A rename fixes it once.

Resource1.CD.ToString() is almost certainly a string resource, so the ToString is noise and I drop it. The one edge case is null. Before, a null resource would throw a NullReferenceException inside the try. Now null would be handed straight to checkStr, and how checkStr handles null still needs a look. Content.ToString() I leave as it is for now. Several redundant ToString calls in the upload helper are being removed at the same time, in the same spirit. This should all be a rename-and-delete exercise with no change to the Substring bounds, the CheckLong or IsSingle checks, or the reset values in Show. I have to make sure every occurrence of s1 and s2 is renamed, including the ones inside Go's while loop, or the class will not compile.

A test should pin down that behaviour is unchanged. It should construct participle with a few fixed inputs: one with dictionary words, one with a single character, one empty, and one longer than four characters. Then it should check that Show returns exactly the same string as before the rename. Calling Show twice would confirm the reset to "0" still behaves as it did.